Code that builds WPF pieces from XAML strings has to cast everything that Ui.Parse, Ui.Achar and Ui.Pincel return before it can set a property or read a value. That makes small UI snippets noisy. These helpers should be usable directly, without casts. Existing screens, including this item grid with its click and double-click handling, must keep compiling and behaving as before.

Ui.Parse is about to return dynamic instead of object, and Achar and Pincel will do the same. That lets callers write Ui.Achar(raiz, "x").Text directly. This file builds the grid XAML in sb, closes the StackPanel and keeps the parsed root in a var named p. After the change, that var silently becomes dynamic. Every later call that receives p is then bound at runtime. Those calls are probably helpers like Ui.Clique, which take a lambda for the click handling described by the 600 ms double-click comment. C# refuses a lambda as an argument to a dynamically dispatched call, so the build would break. Even where it compiled, overload errors would only show up at run time.

Declaring p as object keeps this call site statically bound and leaves the rest of the method untouched. Casting at each use or rolling Parse back would both defeat the point. The same fix is needed wherever a Parse result held in a var is passed on with lambdas. That includes the color WrapPanel and the licence StackPanel, and the other callers still need a look. The test is that the project builds, and that this grid still renders and tells single clicks from double clicks.